On the WebSchedule client-side events, the automatic postback tied to registered day-change handlers fires on the wrong event. When the owning WebScheduleInfo has active-day handlers registered, adding an activity causes a postback, while changing the active day does not. The postback should come from the active-day-changing event and not from activity adding. That way server-side day-change handlers actually run when the user changes the day, and adding an activity no longer causes an unexpected postback.

IsAutoPostBack compares the incoming index against a hard-coded 2 and then asks the owner, cast to WebScheduleInfo, whether ActiveDayEventsRegistered. In clientNames, index 2 is "ActivityAdding". Index 0 is "ActiveDayChanging", and index 1 is "ActiveDayChanged". So the check that is meant for day changes is tied to the wrong entry. The comments repeat the mistake: the class summary says IsAutoPostBack tests index 2, the ActivityAdding getter calls itself the only index that can post back, and the method summary names the activity-adding event. The intent is clear from the condition itself, which gates on day-change registration. So the fix is to make the method test index 0 and to correct every comment that describes it.

I could look the index up by name in clientNames instead of using a literal. That would survive reordering. But the rest of the class already relies on fixed positions, and the summary says to append only. So I keep a literal and fix its value. The ActivityAdding getter still reads clientNames[2]; only its comment changes, so it no longer claims anything about postback. The cast behaviour stays as it is. A test should check that, with day-change handlers registered, index 0 returns true and indexes 1 and 2 return false. With none registered, every index should return false.